When a user list is imported and saved to the lock, a role written loosely, such as a lone lowercase "a", is not taken to mean administrator. Such rows should be written as admins, with the other rows handled as they are today.

The import test already covers several rows. "Admin" becomes flag 1, "User" or an empty role becomes flag 0, and a row with out-of-range values is skipped. That gives the message "Finished writing 3 records to lock" plus the unit ID. The role check probably compares against the full word "Admin" exactly. If so, a spreadsheet typed as "a" or "admin" is not read as an administrator. The user then either loses admin rights on the lock or has the row dropped, and I still need to confirm which. The fix is to match the role without regard to case and to accept the first letter. Hard-coding more spellings would only move the problem.

An empty role must still mean a plain user, so the test keeps the "Lee" row with a blank role. I'll add a "Kim" row with role "a", a short PIN "1" and small numeric fields. The test should pin the count at 4 and the stored string "000000000009 1 00010002 0001". That checks the admin flag, the hex packing of the two numbers and the zero-padded PIN together.